The achievements panel script is cluttered with ceremony that hides what it does. Listeners and scheduled callbacks are wrapped in explicit delegate constructors, and analytics events are sent with an empty string array tacked on. Two `using` directives exist only to support that wrapping. This is part of a wider readability cleanup across the UI and SDK code. The panel should read as plainly as the rest of the codebase, and its behaviour must stay exactly the same: same close handling, same analytics event names, same two-second ad-check loop.

Right now `UIAchievements` wires the close button with `new UnityAction(this.OnCloseBtn)` and reschedules `LoopCheckAds` with `new Action(this.LoopCheckAds)`. `System` and `UnityEngine.Events` are imported only so those two constructors resolve. Both analytics calls, "Achieve_Click_Close" and "Achieve_Appear", pass `new string[0]` to `SDKSupervisorDemo.GADesignEvent`. None of this is wrong. It is just noise. C# converts a method group to the matching delegate type on its own. The other call sites in this cleanup already call `GADesignEvent` with only a name, or with a bare "2" as the extra argument, so its trailing parameter is probably `params string[]`. An empty array and no argument at all should then be the same call.

I will pass method groups directly to `AddListener` and to `mLogicScheduler.Schedule`, drop the empty arrays, and delete the two `using` lines that become dead. I could keep explicit lambdas instead, but a lambda adds indirection and gains nothing. The method group keeps the same target and the same name. `Schedule` might have more than one overload that takes a delegate. If so, the method group could become ambiguous, so I still need to check that it compiles cleanly. The anonymous `delegate` passed to `Schedule` in `OnCloseBtn` has no wrapper and stays as it is.

There is almost nothing to test for behaviour. The checks are that it compiles, that clicking close still plays the animation and logs "Achieve_Click_Close", and that `LoopCheckAds` still reschedules itself every 2 seconds under the "LoopCheckAds" key.